In the KVS-to-ladder converter, this file's load-style conversion produces wrong output. The word-inversion step comes out as the wrong instruction type. When the suffix map gives no output temporary, the code falls back to the input temporary. With a constant second operand, the mask is built from the first operand's offset base. Converted programs should invert, mask and store the intended values.

The INV unit here sets InstType to LadderUnitModel.Types.INV, but the other converters are moving their word inversion to WINV. This one should match, or converted programs will mix the two. The conversion routine takes statempin from suffixmap?.TempOut and otherwise falls back to TempIn, as the comment above it says. The store side should fall back to TempOut, and only then to "LW_T", like the sibling converter's dist does. The input side already follows that pattern with offsetIn. In the constant branch, when unit.Args[1].IsConst, the mask comes from GetMask((int)unit.Args[0].OffsetBase). That reads the offset of the source operand and ignores the constant it just checked. It should come from Args[1]. The mirrored store converter has the same bug and gets the same fix.

I keep the early-return remap fallbacks as they are. Tests should pin down three things. A constant Args[1] whose value differs from Args[0]'s offset should give the mask for Args[1]. A suffix map without TempOut, but with TempIn and TempOut set on the creator, should use TempOut. The emitted inversion should be of type WINV. I still need to check whether anything else compares against Types.INV for these units.